The solution save/load round-trip test checks module names and order, but not whether a connection between modules survives saving and reloading. A lost link would break reloaded solutions without the test noticing. The test should confirm that a module's predecessor link is restored after reload.

The round-trip test loads the written solution, adds a process "Added", checks IsSolModifyInfo, saves to a temp .sol with password "pw", and reloads. After reload it asserts only the display names, order, strModuleName of the group, and the path and password. Module connections are never set up, so losing them during save or load would go unnoticed. Other tests in this batch add the same kind of coverage for subscriptions and param bindings across process and group export.

Before the modify check, I connect module 1 to module 2 with ConnectOneModule(1, 2). After reload, I ask GetMultiModuleConnect for module 2 and require exactly one connect entry whose nPreModuleID is 1. Single() catches both a missing link and a duplicated one. I build the id list with ModuleTests.Ids, which has to change from private to internal. Modules 1 and 2 are probably Circle and Blob from the written solution, but that still needs a look.